The Page code-behind spells out full namespaces for its named element fields (the Grid, the Canvas and the TextBlock) and for the casts that fill them. This makes simple, hand-read sample code noisy. It should use the short type names the rest of the file already uses, with no change in behaviour.

Right now LayoutRoot, parentCanvas and myTextBlock are declared as System.Windows.Controls.Grid, Canvas and TextBlock. In InitializeComponent each one is set by casting this.FindName(...) to the same fully qualified type, with extra parentheses and line wraps. The class already names UserControl, Application, Uri and UriKind without qualification. So the System, System.Windows and System.Windows.Controls namespaces are probably already imported, and the long names add only clutter. I will write Grid, Canvas and TextBlock in the field declarations and in the casts, and fold each FindName assignment onto one line.

The one risk is name ambiguity: another Grid, Canvas or TextBlock type being in scope through some other using. I still need to check the using list. The App file's catch on System.Exception gets the same treatment and becomes Exception, for consistency. The generated types and runtime behaviour stay the same. The check is that the project still builds and that each field is still set from its named element once Page.xaml loads.